Loading XML into objects fails for fields that use an XPath lookup. The match check crashes instead of reading the matched values or skipping fields with no match. Matched values should be read, including comma-separated ones, and unmatched fields should keep their current values.

Today the loader calls element.XPathEvaluate with movement plus tryAttr.movement and casts the result to XPathNodeIterator. That extension method on XNode does not return an XPathNodeIterator for a node-set. It returns an enumerable of XObject items. So the "as" cast yields null, and reading .Count throws before either the skip path or the value path runs. The Cast<XPathNavigator>() on the next line would fail the same way. Calling CreateNavigator() on the element and then Evaluate returns a real XPathNodeIterator for node-sets, and its items are XPathNavigator. Both the Count check and the Select(x => x.Value) then work without further changes.

I could instead keep XPathEvaluate and cast to IEnumerable<object>. That would mean rewriting the value extraction for XElement versus XAttribute, and the navigator route avoids that. An expression that evaluates to a string or number would still give null here, which needs a look separately. Tests should pin down three cases: a matching path sets the field, a non-matching path leaves the current value, and a comma-separated first match splits into several values.